Hero timing and facing glitches need fixing. The fall pose after a flip kicks in at the wrong moment whenever the flip animation plays at other than normal speed. The trail sometimes points the wrong way because the heading check misses near-30° angles. These make the movement look broken.

The coroutine waits half of `animation["flip"].length` before blending in the fall pose. That length is the clip's duration at speed 1. If the flip's `speed` is set to anything else, the real playback time differs, so the wait lands early or late. Dividing the length by the clip's speed gives the actual play time, and halving that hits mid-flip. A speed of zero would divide by zero, so it is worth confirming the flip speed is never set to 0.

The trail heading test compares `localEulerAngles.y == 30f` exactly. Euler angles read back from a transform drift by small float errors, so the equality probably fails at times and the trail keeps the wrong facing. I'll accept anything within 1° of 30. That is far tighter than the gap to the other heading, 330, so the two headings can't be confused. The shock-pose facing in the character script has the same exact checks against 30 and 330, so it needs the same tolerance. A test should pin the trail orientation for a y of 29.9999, and should check that the fall-pose wait tracks a non-unit flip speed.